When the employee service performance earnings report reaches a "单个" royalty row whose matching total is zero, it throws a divide-by-zero error and the report fails. In that case the row should show a royalty amount of "0", the same as when no royalty row exists.

Today, for the "单个" royalty method, 提成额 is set to "0" only when consump is null. Otherwise it computes consump.MoneyOfRoyalty × decimal.Parse(item.服务类别业绩) / totalRoyalty and rounds the result to one decimal through double. The comment already says a zero totalRoyalty with a royalty row present throws DivideByZeroException. That is decimal division, so it throws instead of giving infinity. The whole earnings list then fails for one degenerate row.

The smallest fix is to treat totalRoyalty == 0 like a missing royalty row and emit "0", with the check placed in the same ternary. I could try to pick some other share when the total is zero, but there is nothing to apportion, and "0" matches the existing fallback. The comment should be updated to describe the new behaviour. A test should pin three cases: a zero total with a royalty row gives "0", a null consump still gives "0", and the 100/30/120 example still gives 25.0. A non-numeric 服务类别业绩 would still throw from decimal.Parse, and that is unchanged.